The battle reports tests only cover replaying a single report. Nothing checks how the reports list orders several reports, or what the detail panel offers for each outcome. A failed attack on the player's base should offer a share button, and pressing it should connect to Facebook first. A successful attack should offer revenge, and its preview should open on the aggressor's base. We want a test that pins all of this down. Setting up a player who starts with several prepared reports should also stop needing the same fragile try/finally boilerplate in every test.

Today the replay test builds its own setup. It sets `_server.Host.ShapeNewPlayer` to a lambda that writes one report under the key "1" in `battleReports`. Then it constructs `StartedGame` inside a try and clears the hook in the finally. That is workable for one report, but a second test needs several reports with distinct, ordered ids. Copying the dance would make the tests harder to read and easy to get wrong. A forgotten reset would leak the shaping into later games.

So I am moving that setup into `ReportSteps` as a helper that takes any number of report nodes. It stamps each one with an id of its position plus one, stores it under the matching key, starts the game and always clears the hook. The existing replay test switches to it with its single recorded report. I am also adding a small builder for a hand-written attack report. Recording real attacks through the server is slow and cannot easily produce a failed attack on the player's own base. A parsed node is enough for the list and the info panel. Its `success` and `canRevenge` flags follow the outcome, and its map id is "base_" plus the aggressor id.

The new test resets the server and opens a session to get a rival id. It uninitialises `SocialManager` so the Facebook connection starts from a clean state. It starts with two reports: a success at time 1000 that gets id 1, and a failure at time 2000 that gets id 2. The list should put the newest first, so the cell ids should read 2 then 1. On the failed report, `_shareButton` must be active and `_revengeBlock` inactive.

Invoking the share button should log in to Facebook, and then the button should turn non-interactable. The report is not actually shared from this screen. Because this touches a global singleton, the logout and uninit go in a finally so later tests are not left logged in. On the successful report I tap the cell and let a frame pass so the panel rebuilds. `_revengeBlock` should then be active. `OnPreviewClicked` should end on `ScreenRevengePreview`, with the loaded map id equal to "base_" plus the rival id.

Edge cases: the helper mutates the nodes it is given by writing their ids, which is fine for freshly built nodes. The test relies on `GuiSteps.Get` reaching the private serialized fields by name. If those fields are renamed, the test breaks loudly, which is what I want.